Between waves, the tutorial hints misbehave. In the pause after wave 1, the drag hint is launched again on every frame rather than once. After wave 4 the drag hint plays a second time, and the upgrade hint is never shown. Each wave's hint should start exactly once, and wave 4 should show the upgrade hint.

Right now the per-frame update runs two checks. One is wave 1 with no live creeps and the "drag" event, and the other is wave 4 with no live creeps and the "upgrade" event. Whenever a check holds it starts a coroutine. Both conditions stay true for every frame of the pause, so a new coroutine stacks up each frame. On top of that, the wave 4 branch calls DelayTutorialDrag when it should call DelayTutorialUpgrade. That copy-paste slip is a separate bug, and fixing it is a one-word change.

To stop the repeats, I'll add a private int field, hintWave, starting at -1, that records which wave has already fired its hint. Each branch checks hintWave against wave and sets it before starting the coroutine. The coroutines might clear the tutorial event themselves, but I'd need to check, and one field covers both waves without depending on that. A test should confirm that the update loop running across many frames of a wave 1 or wave 4 pause starts exactly one coroutine, and that wave 4 starts the upgrade one.